The bag's sell popup has no test for the case where the bag holds an item that no table row names. Today, items with etid 21 and 22 are named Pill and Scroll, and a third item with etid 29 has no entry in the item tables. Opening the sell popup should still list the two known items by name. The unknown item should not appear in the list or break it.

The equipment screen tests already drive the bag through the server reply for "3-12", which carries an itemVO list and a max capacity. One test opens the bag and checks the choice-box popup. Nothing yet pins down how the sell popup behaves when one itemVO entry has an etid that none of the Tables rows name. Etid 29 here is probably such a case. The risk is that building the UIBagDirectSellRenderer rows throws on the missing lookup, or adds a blank row, and so the whole list never fills. The fix belongs on the runtime side if it fails. What I am adding now is the regression test that states the wanted behaviour.

The test starts the game with three items, enters the city, opens the Bag sub-navigation and clicks Menu/ButtonSell. It then waits for SellItemPopup(Clone)/ScrollView/ListContent. The rows may populate asynchronously, so it polls with RunUntil until the sorted Name labels equal exactly Pill and Scroll, then asserts the same thing. Sorting keeps the check free of display order. Requiring exact equality catches both an extra empty-named row and a missing known item. Stopping the server in a finally block matches the other tests in the class.